The game room client-to-server proxy writes its custom parameters (configure, character_info, monsters, hit_info_list, the Vector3 position, ai_phase_info, target_info_list) through a marshaler that it reaches as a member of the proxy instance. Every other field goes through the static Marshaler.Write. So the proxy only builds if it carries and sets up its own marshaler object, and it breaks if the game room marshaler's Write methods are static. The proxy should reach the game room marshaler the way the server-side stub of this group does, with no per-instance state. Every message must stay byte-for-byte identical on the wire.

Right now each send method in the GameRoomServerC2S proxy builds a Message. It sets SimplePacketMode from the core and writes the RmiID. Primitive fields go through Nettention.Proud.Marshaler.Write, and the game-specific types go through this.grmar.Write. The pattern repeats for RMIs 3004, 3005, 3007, 3024, 3025, 3031, 3032 and 3033, in both the single-remote overload and the remotes-array overload. The call is always qualified with this, so it binds to an instance member named grmar on the proxy.

That is the problem. The game room marshaler is probably meant to be used statically, like Marshaler, and the raid group already works that way. For that group, a namespace-level rsmar inside RaidC2S derives from global::rsmar and adds nothing, so the stub reaches every Read and Write by type name. If grmar's Write overloads are static, this.grmar.Write cannot compile, because C# will not let a static member be reached through an instance reference. If they are instance methods, the proxy has to hold and set up a marshaler object that carries no state of its own. Either way, the proxy does not match how the stub side of the group reads the same data.

I will drop the this qualifier and call grmar.Write as a type-level call in every send method. For the name to resolve, GameRoomServerC2S needs a grmar type in scope. The cleanest way is probably the same empty subclass of global::grmar that the raid group uses, so the proxy and the stub bind to the same name. I won't change the other route the code suggests, which is to keep an instance field and give it a marshaler object. That keeps a useless object alive for each proxy and leaves the two sides of the group inconsistent. Writing global::grmar.Write at every call site is also possible, but it is noisier and goes around the per-group name the stub already expects.

Name lookup is the subtle part. Unqualified grmar inside the proxy class looks at class members before namespace types. If a field or property called grmar still lives on the proxy, it would capture the name. So I need to remove that member, or at least check that nothing by that name is left on the class. I also have to confirm that every overload the proxy uses is visible through the type: configure, character_info, monsters, hit_info_list, position, ai_phase_info and target_info_list. A missing overload could either fail to build or fall through to an unexpected implicit conversion.

The wire format must not move. The write order stays as it is. In 3004, configure still goes before character_info, and the receiver reads them in that order. In 3005 and 3007, stage_id and room_number still come first through Marshaler. In 3025, hitter_object_id comes before hit_info_list. In 3031, object_id and skill_index come before position, and position still uses grmar's Vector3 encoding rather than Marshaler's. In 3032, ai_phase_info still comes before sync_hp. The comments about ordering and about the uint stage_id still hold. Anything that creates the proxy and currently assigns its marshaler member will need updating once that member is gone.

A test should serialize each affected RMI with fixed inputs and compare the bytes against the output of the current code, for both overloads. It should also round-trip each message through the server-side stub's Read path. It should pin down the Vector3 encoding for 3031 and the configure-then-character_info order for 3004, since those are the easiest things to break without noticing.